The two static fields in Module1 that hold the stored GCHandle pointer and the init-scope nesting counter have misleading names. They suggest an exit-callback list and its length, but one is the handle of a stored object and the other counts nested init scopes. Give them names that say what they hold, so readers and tests aren't led astray. Behaviour should stay the same.

Module1 keeps a void* that StoreObjectHandle fills with a GCHandle.ToIntPtr result. GetStoredHandleTarget, ReleaseStoredHandle, GetStoredValue and ResetStoredHandle all read or clear that same pointer. It is named ExitListHead, which sounds like the head of an exit-callback list. It sits next to ModuleExitBegin and ModuleExitEnd, which probably are exit-related, so the confusion is easy. Its own doc comment already calls it the stored object's handle. The int ExitListCount is really the nesting depth for EnterInitScope and ExitInitScope. The stored handle is released when that depth drops back to zero. I'm renaming them to StoredObjectHandle and InitScopeDepth, which describe what they hold.

Renaming is better than adding wrapper properties. Wrappers would leave the misleading names in place and add indirection to unsafe pointer code. This is a pure rename: no logic, bounds or ordering changes. Every reference has to move together, including the partial-class file with the scope methods and the ModuleStartupTests test that reads the counter directly. The test should keep checking that two enters raise the depth by 2, that the lock still works after one exit, and that after the final exit the depth is back to where it started and HasStoredObject matches whether that depth is above zero. I still need to search the rest of the project for other uses of the old names.